In the files-backup source preview dialog, picking a node in the folder tree, expanding a tree node, and double-clicking a file row do nothing. The view model already exposes commands for these actions, but the UI never triggers them, so users cannot browse the backup source contents.

At present the code-behind for this dialog has only the close handler. The FilesBackupSourcePreviewVM exposes SelectedItemChangedCommand, ExcuteExpandTreeItemCommand and ExcuteDataGridRowClickCommand, but tree selection, tree expansion and file-row double-clicks probably never reach them. I plan to add three thin code-behind handlers that cast DataContext to the view model and call the matching command. That is simpler than pulling in an interaction-behaviors library. It also matches the handlers I'm adding to the restore, select-file and check-complete dialogs. I'll keep the command names as they are, including "Excute", because renaming them would mean touching the view models.

The selection handler passes the whole RoutedPropertyChangedEventArgs, which is probably what the command expects. The expand handler passes the DataContext of e.OriginalSource, because Expanded bubbles from nested TreeViewItems and the original source is the item that actually opened. The double-click handler passes the row's Item and needs the handler attached to DataGridRow through a row style. The ?. operator keeps a missing view model from throwing. The XAML still needs to wire SelectedItemChanged, TreeViewItem.Expanded and the row MouseDoubleClick to these handlers. A test should check that each gesture calls its command with the expected argument, and that expanding a nested node passes that node's own data, not its parent's.